When a tournament starts, Mobile Analytics records both a "TournamentStarted" and a "TournamentEnded" event, and no record is tied to a tournament actually ending. Tournament analytics are therefore wrong. Each event should be recorded only when it really happens.

In the registration block, both OnTournamentStartedSeen and OnTournamentEndedSeen are subscribed to Analytics.TournamentStartedSeen. A comment even spells this out: one start event produces a start record and an end record. The cause is simply that the end handler is hooked to the wrong event. The dispatcher appears to expose a TournamentEndedSeen event, though I should confirm it exists and is raised when a tournament finishes. The fix is to move OnTournamentEndedSeen onto that event. The misleading comment goes too, and so does the unused Mahjong.DataFramework.GameVersion using.

I'd rather not patch this inside OnTournamentEndedSeen, for example by checking state. The handler names already line up one-to-one with events, so correcting the subscription is the honest fix. Any unsubscribe code for these handlers probably needs the same correction, so I'll check it. A test should pin down that raising TournamentStartedSeen yields exactly one "TournamentStarted" record. It should also check that raising TournamentEndedSeen yields exactly one "TournamentEnded" record.